Campaign list search is inconsistent about case. Campaign names match in any case, but start and end dates only match when the lowercased search term appears in the date's formatted text as-is. Dates should match case-insensitively too, just like names.

Today the campaign search filter in the campaign list view model lowercases the search term for every check. It lowercases CampaignName before calling Contains. StartDate.ToString() and EndDate.ToString() are compared raw. So any uppercase characters in the date text, such as an AM/PM marker or a month name in some cultures, can never be matched, because the term is always lowercased. The fix is to lowercase the date strings as well, so that all three checks compare like with like. The comment above the filter then has to describe the matching in general, not just name matching.

I am leaving the reliance on the culture-formatted default ToString in place. Dates still only match in that form. A test should search with an uppercase term that appears in a date's formatted text and confirm the campaign is found. It should also confirm name matching is unchanged.